The league-result screen's code is full of casts that do nothing: Unity objects cast to Object before a null check or Destroy, arguments to string formatting cast to object, and the screen cast to its own base class when it is passed to an item card. This noise makes the code harder to read and review, and it does not match the cleaner style used across the other club and communication scenes. I want these casts gone so the code reads plainly. Behaviour must not change: same null handling, same displayed text, same item cards and same teardown.

The showChara, result-filling, onClickOK and setItemCard methods in ClubLeagueResult carry explicit casts that the compiler would apply anyway. The chara_ entry is cast to Object before it is compared with null. Every argument to strBuilder.AppendFormat is cast to object, including the two formatted dates, mLeagueRank, the league name, the rank name, info.mName and mNum. this.gameObject is cast to Object before Object.Destroy. this is cast to CategoryIconHolderSimple when it is handed to DepotItem.set. None of these casts changes what the code does. They only make the lines longer and hide what matters. Several other scripts are getting the same treatment, with the cast on Instantiate results and an object cast on a sendMessage argument dropped, so this class should match.

The one cast I must think about is the null check. Unity objects define their own equality operator, which also treats destroyed objects as null. The array element is a Unity object, probably a GameObject, because it is passed to Object.Instantiate<GameObject>. So comparing it directly with null should still use the Unity operator through inheritance. With or without the cast, the check resolves to the same overload, and destroyed or unassigned entries are still skipped. I will keep the existing double-negated condition shape and only drop the cast, to keep the edit minimal.

For AppendFormat, removing the object casts only makes the conversion implicit. Value-type arguments are still boxed, and string arguments still convert to object. The calls with one or two arguments should still bind to the same overloads. The strings passed are single strings, not arrays, so no argument can be mistaken for a params object array. The resulting text should be byte-for-byte identical.

Destroy takes an Object, and GameObject derives from it, so the cast there is pure noise. The upcast of this to CategoryIconHolderSimple matches the class's declared base. It would only matter if DepotItem.set had another overload that a more specific type could pick. That still needs a quick look at DepotItem before I drop it. The other files are independent and need nothing from this class. I am not touching the Instantiate generic call here, because it already returns a GameObject.

A test should pin down that nothing observable moves. A null or destroyed chara_ entry still produces no instance. The period, rank, league and reward strings render exactly as before for a sample reward record. An item reward still creates a DepotItem card with the right number text, and pressing OK still destroys the screen. A clean compile with no new overload ambiguity warnings is the main check beyond that.